Each UI test class keeps its own copy of the wait-until-done loop and its own timer that clicks OK on message boxes. The copies differ in timeout and in which boxes they answer. The tests should share one way of pumping forms and answering dialogs, so that they behave the same everywhere.

Right now Until in the child-process helper runs its own loop. It pumps Application.DoEvents every 20 ms and throws a TimeoutException after 20 seconds. Other test classes carry their own Pump copies with 15 s, 20 s or 400×25 ms limits. Each also has a WinForms timer that finds MsgBox_Form instances and clicks OK, or Yes in AccountTests when OK is hidden. A loop like this only pumps messages, so whether a box gets answered depends on each class's timer. I am moving that job into a shared Ui helper. Ui.WaitFor(done) pumps and answers the boxes, and Until just throws when it returns false. The "waited in vain for" message stays.

I am making `what` optional so the test classes, which now call Until through `using static ClientProcess`, can drop the label. Those classes lose their timers and Pump/Find/F/Click helpers and instead call Ui.Dialogs.Clear() and Ui.Answer() in their constructors. I still need to check how WaitFor times out and whether it answers Yes as well as OK, since AccountTests relied on that. A test should pin down that a box which pops up during a wait is answered and its text recorded, and that a condition never met still times out.